Pressing a driving button (the press-and-hold button used in the race UI) throws errors when the button's parent is not a UI panel. The button should respond to a press cleanly in that case, with nothing logged to the error stream, because such buttons can appear outside a panel.

A UIButtonPressed is normally expected to sit under some panel. When its parent is a plain GameObject, a press driven through the Session script ("press Button 0.2" after a couple of frames) probably reaches code that looks up an enclosing panel and uses the result without checking for null. The failure then appears as an exception written to Console.Error rather than failing the run outright. That is why the check I want watches stderr and does not rely on an exception coming out of Run. The fix itself lives in other code and still needs a look, to find where the missing panel is dereferenced.

The test builds a button under a parent named "NoPanel". It swaps Console.Error for a StringWriter and restores the original writer in a finally block, so a failure does not leak the redirect into other tests. It then asserts the captured log contains no "Exception". The important thing to pin down is that the whole press, including the hold and the release, runs without errors.